In SteeringWheelControl's OnGUI, the pivot for rotating the steering wheel texture is written out twice, once for rotating and once for undoing it. If the two copies ever drift apart, the GUI stays rotated after the wheel is drawn. Both rotations should always use the same pivot.

Right now OnGUI rotates the GUI matrix by -wheelAngle around a pivot built inline from wheelSize and Screen.height. It then draws wheelTexture at wheelPosition and rotates back by wheelAngle around a second, separately written copy of the same expression. The undo only works because both copies happen to match. Any later edit to one, such as a margin change from 10, would leave a residual rotation on everything drawn after it.

I'll compute the pivot once into a local Vector2 and pass it to both RotateAroundPivot calls. Saving and restoring GUI.matrix is another option, but that would change the restore mechanism, and I only want to remove the duplication. Behaviour should stay identical, since the pivot is computed within the same OnGUI call, so Screen.height is probably unchanged between the two uses. A check should confirm the wheel still spins about its centre and that the GUI matrix is back to its starting value after OnGUI.